Several weapon controls misbehave. With two fingers down, the first touch is handled twice and the second is ignored. Dragging a slide that is held open makes it jump instead of following the finger from where it stands. A hammer pulled fully back sometimes springs forward instead of staying cocked, depending on the cocking angle. Ejecting a round lowers the "x N" counter even when Prebacaj.ammo is set. The empty/full reference markers stay in the scene after setup. Each control should follow the player's finger, and the counter should stay correct.

The touch loop in Update counts up to Input.touches.Length but always reads Input.touches[0]. With two fingers down, the same touch is raycast and phased twice in one frame, and the second finger never reaches the rep. Indexing by i fixes it. The Prebacaj input loop has the same fault and needs the same fix. When the slide is held open (prebacaj.pistol.IsAtLastPosition equals move), the Began branch seeds scrollDistanceX from transform.position.x. That is a world coordinate, but the dragging math works in local space around repOffSet. So the first Moved frame snaps the slide somewhere unrelated. I'll seed it from transform.localPosition.x minus repOffSet. Then scrollDeltaX becomes exactly the current local x, and the drag continues from there. A test should park the slide open at a known local x and check that a small drag moves it by the expected step rather than jumping.

RevolverFinish and PistolFinish decide whether the hammer stays cocked by comparing eulerAngles.z against HammerRotation with >=. The angle read back from the quaternion can land just below the target even when the hammer is fully back. At some HammerRotation values the code then calls prenesi or pistolHammerReset and unlocks touch, though the player did cock it. I'll accept anything greater than HammerRotation minus one degree in both places. I won't try to snap the rotation first, because the tolerance is the smallest fix and matches how the value is read. The tolerance only helps when the angle lands just short of HammerRotation. The test should set an unusual HammerRotation, such as 20, and assert that the pistol ends up cocked and the revolver keeps lockedTouch.

In both eject paths, Prebacaj.countt is decremented every time a round is cycled. When Prebacaj.ammo is set, the count probably isn't meant to fall, so I'll guard the decrement with !Prebacaj.ammo. The label is still rewritten with the unchanged value. I should check that no other path decrements countt without the same guard.

After setup reads rotateToOk and rotateFromOk from rOkFull and rOkEmpty, the four marker transforms rEmpty, rFull, rOkEmpty and rOkFull stay alive. They are only references, so I'll destroy their game objects once their rotations are read. That assumes nothing reads them later, which I still need to confirm in the rest of the class and in subclasses.